In the report section base class, the collected exceptions are exposed under the name `Children`, and the field behind it is the PascalCase `Exceptions`. Callers and readers assume these are nested report sections when they are really captured exception reports. The naming should say what the list holds and follow the usual private-field casing.

Right now `ReportSection` stores exception reports in a private readonly field named `Exceptions`. It exposes that list through a public `Children` property, and `AttachChildren` adds the list to the given object under the "Exceptions" key when it is not empty. The error-capture method also appends `Utilities.BuildExceptionReport` results through `Children`. So the JSON key is already "Exceptions". Only the C# names point the wrong way. I'll make the field camelCase `exceptions`, expose it as a property named `Exceptions`, and rename the helper to `AttachExceptions` with a parameter named `report`.

I'm renaming rather than keeping `Children` as an alias so there is a single name to search for. Every subclass that calls `AttachChildren` has to switch to the new name; `SystemReportBuilder` and `EnvironmentReporter` are two of them. While I'm in the subclasses, I'll rename constructor parameters called `id` to `target` to match the base class. Output must not change: the "Exceptions" key is still added only when the count is above zero. A test should check that the key is present after an error is captured and absent when no error is captured.